In the largest-files list, right-clicking a file that isn't selected opens the context menu, but the menu still acts on whatever was selected before. "In den Papierkorb verschieben" could then recycle the wrong file. A right-click should select the clicked row so the menu acts on it.

Right now the grid wires up CellDoubleClick, which is ignored when RowIndex is -1, and attaches a context menu through ConfigureContextMenu. Nothing updates the selection on a right mouse button. A DataGridView does not select a row on right-click by itself, so the menu's actions, which probably go through the same selected-row helper as InvokeForSelected, still hit the old selection. I'll handle CellMouseDown. When the button is right, the row index is at least 0 and the row is not already selected, I clear the selection and set CurrentCell on that row. Setting CurrentCell should select the row if the grid uses full-row selection. I still need to confirm that. If the clicked row is already selected, I leave the selection alone so a multi-row selection survives. ColumnIndex can be -1 on the row header, so I clamp it with Math.Max(0, …).

The test should first recycle one row, then call OnCellMouseDown by reflection with a right-click on row 0, column 1. It then clicks the recycle menu item again and asserts that only the clicked file, sub/b.jpg, is passed.